The snake can turn straight back into itself. Pressing a perpendicular arrow and then the opposite arrow before the snake has actually moved a step is accepted, because the "no reversing" check compares against the last key pressed, not the direction last moved. The game should refuse that reversal. Separately, losing with a new high score should store it as the best score without any extra call.

Right now each arrow branch in SnakeController's Update checks lastInput and also overwrites it at once. Suppose the snake moves Right. Up is pressed, so lastInput becomes "Up". Left is then pressed before the movement step runs, and it passes the `lastInput != "Right"` guard. The snake then translates left, into its own body. The guard should compare against the direction of the last real step. So I keep lastInput as the committed direction and record the pending choice in a separate nextInput. I copy it across right after transform.Translate(dir). I'd rather not add a per-frame "already turned" flag, because this keeps the existing string comparisons working. One oddity stays: dir and the active detector still switch on every accepted press, even though lastInput now only changes when the snake moves.

The reversal test needs a frame where input is read but the snake does not step. Engine.Frame(0) probably does that. The test presses Up, runs that frame, adds Left, and then steps. It should show that Left is rejected and that the snake keeps heading Up. The best-score test now expects that losing with Score 4 leaves BestScore at 4 with no manual SaveScore. I still need to check that the lose path really saves the score.